The UI projects still refer to the Unity dependency-injection container under its old Microsoft.Practices.Unity namespace. That blocks moving to the current Unity package, which uses the plain Unity namespace. Many files also import namespaces and aliases they never use, which clutters them and ties them to assemblies they do not need. Update the container references and clear out the unused imports without changing behavior.

In the ErrorsAndWarnings file, and in the processors, analyzers and view models next to it, the using block imports Microsoft.Practices.Unity. That is the namespace of the older Unity package. The newer package exposes the same container types under Unity, so each import of the old namespace has to point to the new one, or the code will stop compiling once the package reference changes. The same using blocks also hold imports that nothing in the file seems to use. Here that means Common.Services.MWS, Metadata.Helpers, Metadata.Cache, Model.Auxiliary, the UserInput Data and Model namespaces, and the DataModelHelper alias. I plan to drop them in the same pass rather than leave them for a later change. Each extra import that points into another project keeps an unneeded dependency alive.

This should be a mechanical edit. I am not renaming any types, because the container API the code relies on probably keeps the same names. One risk is an extension method or alias that only resolves through an import I remove. A clean build is the check for that. The project and package references also need updating, and other files still need a look. No behavioral test should change, but container-resolved construction should still be exercised.